The gold bonus atom is identified everywhere by the bare literal -2: in collision handling, in the check for remaining bonus atoms, in level setup, in the default atom type and in the tests. This is hard to read and easy to get wrong. Refer to it by a meaningful named value instead, with no change in behaviour.

At present the game loop treats an atom as the gold bonus whenever `a.Type == -2`. On collision it then increments `p.Points` and queues the atom in `_atomToRemove`. In the update pass the same check sets `_stillBonusAtom`. Level loading calls `SetType(-2, ...)` on the gold spheres, a base class defaults `_atomType` to -2, and the tests filter and create gold atoms with -2 too. Nothing ties these sites together, so a typo or a renumbering could break the scoring logic without anyone noticing.

I am making `AtomType.AtomGold` the single name for it. `Type` stays an `int` and `SetType` still takes an `int`, so I cast at each site rather than retyping the field. That keeps the change small and leaves the positive player-index types such as 0 and 1 untouched. The enum value has to stay -2 so that behaviour does not change. Every use needs updating, including the default in the base class and the tests. The existing tests, which count 20 gold atoms in BOWL and check that a point is scored on pickup, should still pass and should pin down that equivalence.